The property on the arcade button that reports whether arcade mode is unlocked is named as if it meant the opposite. Its doc comment says it is true once arcade is unlocked, and calls like `SetActive(!isLocked)` read backwards. It should be named to match its meaning, so the lock-overlay logic is not misread or "fixed" wrongly.

The doc comment on the internal property says it returns true once arcade mode has been unlocked, and that `lockedStatus` is shown only while it is false. `ToggleStatus` follows that: it calls `lockedStatus.SetActive(!isLocked)`, so the overlay shows when the value is false. The behaviour agrees with the comment; only the name contradicts it. Anyone reading "not locked → show lock" would think there is a bug and might flip the negation, which would really break it. Inverting the getter to fit the name would mean changing every call site's logic. A plain rename to `isUnlocked` leaves the getter body, the comment and the runtime behaviour unchanged.

Both `SetActive` calls, including the re-check after `DataManager.Instance.UnlockArcade()`, need the new name, and so does the inline comment that refers to it. The property is `internal`, so other scripts in the assembly may use it. I still need to search the project for references. A test should confirm that the overlay is hidden once the remaining-levels count (7 minus `NumberOfCompletedLevels`) is no longer positive.